When an NSF calendar document is read, the recurrence switch sets the appointment's RecurrenceType from bare integers: 0 for daily, 1 for weekly, 2 for monthly, 3 for yearly, 4 for custom. Nothing says what each number means. A reader has to infer it from nearby comments and the sub-objects being built, and a wrong number would pass unnoticed. I want each case to state its recurrence kind by name, so the mapping is readable and checked by the compiler. The stored values must not change, because other code and saved data probably rely on them.

In the calendar reader, a switch on the recurrence code assigns objAppt.RecurrenceType a literal integer and then builds the matching recurrence object on objApptRec. "D" sets 0 and a Daily. "W" sets 1 and a Weekly. "MD" and "MP" both set 2 and a Monthly; they differ only in RecSubType, Monthly_by_Date versus Monthly_by_Day. "Y", "YD" and "YP" set 3 and a Yearly. The default case sets 4, builds a Custom and calls setCustomReccurrance. The sub-objects already use named types, and RecSubType is an enum. The top-level kind is the only magic number left, which makes it the easiest place for a mismatch to slip in.

I plan to use the named values of a recurrence-type enum, RecType with DAILY, WEEKLY, MONTHLY, YEARLY and CUSTOM, cast to int at each assignment. I am keeping RecurrenceType as an int rather than changing the property to the enum type. Changing the property would reach into every reader and writer of that field, which I have not audited. The cast keeps this a local edit that is easy to review. Named constants scattered in the class would also remove the literals, but they would duplicate the pattern RecSubType already follows, so an enum fits better.

The key risk is the numeric mapping. The enum's underlying values must come out exactly as the literals did: DAILY 0, WEEKLY 1, MONTHLY 2, YEARLY 3, CUSTOM 4. If the enum declares them in a different order, or leaves a gap, the cast silently changes what gets stored. I need to check the enum declaration before relying on it. The "YD"/"YP" fall-through and the default branch need the same care: both yearly paths must still produce the yearly value, and anything unrecognised must still map to custom.

A nearby cleanup elsewhere in the reader compares m_objScanType against ScanType.FastScan instead of 0. That is the same kind of change and worth doing at the same time. Beyond that, other places that read RecurrenceType and compare it with literals probably exist. They should be located and moved to the enum too, or the meaning stays split between names and numbers.

A test should feed calendar documents carrying each recurrence code: D, W, MD, MP, Y, YD, YP, and an unknown code. It should then assert the integer RecurrenceType against the values the code produced before this change, along with the expected recurrence sub-object and, for monthly, the RecSubType. That pins the behaviour so a future reordering of the enum fails loudly.